When a user edits the gain voice time of the selected depth point, undo restores the depth point but leaves the associated hole line on the current profile in its edited state. Undo should restore both together, so the display does not drift out of sync with the data.

Right now the edit is preceded by an undo group opened with UndoBeginOrEndPush(true) and closed with UndoBeginOrEndPush(false), but only CurrentSelDeep is pushed inside it. The hole line for the selected index, taken from GetProfileDataByIndex(StaffNumber).HoleLineLst[SelectedIndex], probably changes along with GainVoiceTime, yet no snapshot of it enters the group. So an undo brings back the depth value while the hole line keeps its new state.

The fix is to push that hole line with the same type 1 inside the existing group, so one undo step restores both objects. A separate undo group would be wrong, because the user would then need two undos for what is one action. The indexing assumes SelectedIndex is in range for HoleLineLst on that profile. This still needs a look, since an empty list or a stale index would throw here. A test should make the edit, undo it once, and check that both the depth point and the hole line return to their earlier values.